When one of a message's attachment downloads fails quietly, handing back a failed result instead of throwing, the batch is still logged and treated as a success. The message can then be marked prepared while a file is missing from disk. Any failed attachment should make the whole batch fail, with the error logged against the message.

Today the per-attachment downloads are collected as a plain List<Task>, and DownloadFilesAsync only awaits Task.WhenAll on them. The only way it notices trouble is an exception, which the surrounding try probably turns into a single failed result. A download that reports failure through a Result value gets thrown away. The method then logs "Successfully download all files" and carries on. The cause is that the download tasks' return values are discarded when they are typed as Task.

I'll make the list and the parameter Task<Result>, await WhenAll to get the array of results, and fold it with Result.Combine. If the combined result is a failure, I log an error naming the message id and the combined error, then return it. On success, the existing debug log and the rest of the flow stay as they are. The exception path inside the try still stands for tasks that throw.

I need to check that whatever fills downloadTasks really produces Task<Result> and not a bare Task. A test should have one attachment return a failed Result without throwing, and assert that the batch result is a failure carrying that error.